The client side of the named-pipe link sometimes loses or mangles messages from the service. A notification or a command answer can arrive in more than one piece. When it does, the client reads only the first piece and then deserializes a buffer that is partly empty. It can also wait on a pipe that never connected. Whatever size the pipe delivers in, the client should read each notification and each answer whole. It should reject one that does not fully arrive rather than act on it.

In `SendCommand`, the code allocates a buffer of the announced length and calls `pipeclient.Read` once, ignoring how many bytes that call returned. A byte-mode pipe can hand back fewer bytes than requested, so `ResponceData.Deserialization` can get a partly zeroed buffer. The notification path has the same flaw, and in two places. `ReceiveCallBack` never checks that `EndRead` filled the notification code. Then the inner callback for the remaining data does one `EndRead`, discards the count, and sets `OptReadEvent` no matter what happened, even after an exception. The outer `WaitOne(1000)` ignores both timeout and shortfall, so a truncated notification is dispatched anyway. Separately, the receive loop calls `BeginRead` even when waiting for a connection failed, because it checks only `IsThreadExit`.

I will loop on `Read` until the requested length is filled or a read returns 0. In the callback, I will keep reading after the first `EndRead` into a `received` counter and set the event only on success. The outer code then treats a timeout or `received != rest` as an error and throws, so the switch never sees partial data. I will also dispose the event there. If the header is short, `ReceiveCallBack` throws. The read loop should also check `PipeStream.IsConnected`.

The command side on the service changes the same way. A test should write a notification and a response each in two pieces with a pause between, then confirm the configuration notification reaches the handler with its client ID and that `SendCommand` returns OK with the expected message.